The AutoOCRCSCL command-line client's argument parsing, engine-settings loading, job upload and folder-processing code is cluttered with leftovers. Some values are computed and never used, some calls are repeated for no reason, and some references are needlessly fully qualified. Examples are a description string built for each engine setting, a temp settings path nobody reads, and a double uppercase on the overwrite value. This makes the code harder to read and review. We want these paths tidied so they read plainly, with no change at all to how arguments are interpreted, files are uploaded, or results are downloaded.

While reading the parameter-handling code in this file, I keep hitting noise. When engine settings come back from the service, the loop builds a local `d` from `SettingsName` plus an optional `Description` in parentheses, then only adds `s` to `engineSettings`. The string is never used. `SetOverwrite` calls `ToUpper()` twice in a row. The `/del` handler uppercases `val` and then uppercases it again in the comparison. The parsing loop calls `ToString()` on `parameters[i]`, which is probably already a string. The source, destination and errors-folder setters reach for `CurrentDirectory()` through the fully qualified `AutoOCRCSCL.AutoOCRHelper` path, even though this code probably lives in that helper class.

None of these change behaviour, so the right move is simply to delete the dead or redundant parts. The alternative would be to wire the description string into something, such as a display list, but nothing asks for that and it would be a feature, not a cleanup. Uppercasing is idempotent, so one call gives the same comparison against "TRUE". Calling `CurrentDirectory()` unqualified resolves to the same method only if this really is `AutoOCRHelper` or a type that can see it unqualified. I still need to confirm that, and that `parameters` is a string list, or dropping `ToString()` won't compile.

The same cleanup applies next door. In the upload worker, `tempSettingsFile` is never read. `filePath` just mirrors `uploadData.FilePath`. `catch { throw; }` rethrows unchanged, and the `finally` still decrements the counter either way. The job-building code copies `InputFile` into temporaries only to derive `Ext`, `Label` and `FilePath`. Inlining those expressions gives identical values. Likewise, `guid` and `jobGuid` exist only to forward `JobGuId` to `DownloadResult` and `GetStatus`. In the folder processor, `subfolders` is just an alias of `processSubfolders` and is never reassigned, so passing `processSubfolders` directly to the three `AddJobs` calls is equivalent.

Because the aim is zero behavioural change, tests should pin the current parsing results. A bare `/src` name without an extension should resolve to the current directory plus ".PDF". A name with an extension should keep it. `/dst` should behave the same way. An errors folder should get the directory prefix without an extension. `/overwrite` and `/del` should map to true for "true" in any casing and false otherwise. For uploads, a job should still carry the lowercase extension without its dot, the file name as label, and the full path.